In the battle reward code of cBattleManager, the local that holds the player's currently controlled entity has the meaningless name `et2`. That makes the item-granting loop harder to read. Give it a descriptive name without changing any behaviour.

At the end of reward distribution, the method takes `cPlayer.getMainPlayer().mCurrentlyControllingEntity` into a local called `et2`. It logs the total, then loops over `mReward_ItemsToGive_Total` entries and calls `addItem` on that entity's `mInventory`. The final flag is true only for the last index, so the once-per-batch step runs once. The name `et2` says nothing about what the entity is, and it hints at an `et1` that readers will look for. I'm renaming it to `playerEntity`, which matches what it holds.

This is a pure rename of a local scoped to this block, so only its declaration and its single use in the loop change. Before settling on the name, I still want to confirm that no other local named `playerEntity` is in scope earlier in the method. The loop bounds, the `i == mReward_ItemsToGive_Total - 1` condition and the log line stay as they are. No new test is needed. Existing reward tests should pass unchanged, including the case where the reward list is empty.